Two bugs show up in curves and fills when a path returns to its first click. First, an open spline whose last click lands on the first click loses its final stretch, so the drawn curve stops short of where the user ended it. Second, filling a contour whose first click sits on a narrow neck can produce an inner row that bridges across the neck, putting plants closer to the edge than their row allows. Both should respect the shape the user actually drew.

Polyline's constructor runs RemoveDuplicates. That method drops a final point equal to the first one whether or not the line is closed. For a closed loop this is right, because the closing point is implicit. For an open spline that ends back on its first click it cuts off the last segment, and the line becomes one that stops at the previous point. The fix is to pass the closed flag into RemoveDuplicates and trim the endpoint only for closed lines.

The fill bug is in the row-offset sampling. When samples lie too close to the sparse grid they are skipped, and the run is split into pieces. On a closed loop, if more than one piece survives, the code always joins the last piece onto the front of the first, on the assumption that they meet at the seam. If the seam sample itself was rejected, as when the first click sits on a 3 m neck where the second inward row has no room, that join makes a segment straight across the gap. I'll track whether the samples at index 0 and at steps − 1 both survived, and join only when they did. The simpler alternative of never joining would split every loop at its seam for no reason.

For tests, I'll check that an open spline through 0,0 … 0,0 stays open and ends at the origin. I'll also build a two-lobe contour with the first click on the neck, fill it, and assert that the rows reach at least 3. Every point should sit more than its row distance minus a small tolerance from the guide.